Several view-model members in Credits.ViewModels have misspelled names. Examples are the profile's coin balance property `CointBalance`, `RoutPins`, `TitleMassege` and `IsPhotoChoosed`. These typos make the code harder to read and search. Rename them to correct spellings so the public API and bindings read cleanly.

In the profile view model, the coin balance sits in a property and backing field spelled `CointBalance` and `_CointBalance`. The balance-loading code assigns to it in two places. It takes the amount from `BalanceDetails` when that is non-null. It writes 0 in the else branch. The rename itself is mechanical: field, property, getter and setter all become `CoinBalance`, and both assignments follow. No logic changes.

The risk is in code that refers to the property by name rather than through the compiler. The main case is probably XAML bindings to `CointBalance`. A binding path that goes stale fails silently at runtime: the balance simply stops showing. So I need to search the project for the old string, including views and any other consumers. The same goes for the sibling renames in other view models, such as `RoutePins`, `TitleMessage` and `IsPhotoChosen`. A useful test loads a profile with balance details and checks that `CoinBalance` raises a change notification and holds the amount. It should also check that the value is 0 on the else path.